Listing customers in the MSSql data access layer fails outright as soon as any customer row has a NULL text column, such as Region or Fax. Listing orders has the same problem when ShipRegion or ShipPostalCode is NULL. These columns are legitimately optional, so such rows should come back with those fields empty, not break the listing.

Right now the customer listing builds each Customer by casting every text column with (string)dr[...]. A NULL arrives from the reader as DBNull.Value, not null, so the cast throws, and the whole read fails because of one optional field. The order listing in the other DAO does the same for its Ship* columns. I'll change the text columns to dr["..."] as string. That turns DBNull into null and still passes real strings through. I'm leaving CustomerID as a direct int cast, and on the order side I'm leaving the id, OrderDate and Freight casts as they are. Those columns should always hold a value, so a failure there stays loud. Checking DBNull.Value on each column would work too, but it's wordier and does the same thing for strings.

A test should set Region, Fax, ShipRegion and ShipPostalCode to NULL directly in the database, outside the back end, for one customer and one order. It should then check that the listings return those rows, that the nulled fields are absent, and that a populated field like Country still reads back.